Several read methods in the data access layer misbehave when something goes wrong, and some dates come back wrong even when nothing does. When a query or read throws, the data reader can be left open and the database lock never released, so later calls stall. Two string lookups report Success after a failure. A duplicate key in the classification load silently drops the rest of the rows. The first-quoted date readers and the last-quoted date lose their time of day. Failures should be reported as errors, resources should always be freed, and dates should keep their fraction.

Several methods in this class call ExecuteReader, read rows and close the reader with no try/catch around any of it. These are the method that reads field/date/value triples, the single-field value lookup, the first-notice and prior-day-FND lookups, and the bslastupdated lookup. If ExecuteReader or any Get call throws, the exception leaves the method after the read lock is taken but before releaseLock runs. That lock stays held, and the reader stays open. GetFirstQuotedDate already has a try/catch that releases the lock and returns ErrorAccessingItem, but even there the reader is declared inside the try, so the catch cannot close it.

I am following the shape GetFirstQuotedDate already uses, not inventing a new one. I declare sqlResults as null before the try and call ExecuteReader inside it. In the catch I close the reader if it exists, release the lock and return ErrorAccessingItem in the tuple type that method already uses. A using block or a finally would also close the reader, but each method has its own early return and its own error tuple, and the rest of the class closes readers by explicit Close calls. Keeping that form keeps the methods alike and makes the success path read the same as before. The classification loader gets the same reader handling in its empty catch. Its releaseLock already sits after the catch, so that part needs nothing more. One lookup that does have a try never closes its reader on success, so I add a Close there.

Two string lookups have empty catch blocks that fall through to releaseLock and then return Success. A comment even states that Success comes back when the query threw. A caller cannot tell "no such row" from "the database failed". I make both catches release the lock and return ErrorAccessingItem. The comment then says only that a missing row gives Success with a null result.

The classification loader adds each row to classificationNameassetIdPars with Add. A repeated id in column 3 throws, the catch swallows it, and every row after it is lost without notice. I check ContainsKey first so the first entry wins and loading carries on. It is probably worth a look later whether duplicates there are expected at all.

The date bugs are a matter of precision. The first two date readers already fetch dblDate with GetDouble, but then pass GetInt32(0) to FromOADate. That cuts off the fraction, and the nearby comment says the fraction is the time of day, so 0.5 is noon. I pass dblDate instead. The lastquoted read uses GetFloat. A single-precision float cannot hold a day count of that size together with a useful fraction, so I switch to GetDouble.

The same cleanup happens in other data access classes. NGTable instances are declared as null before the try and closed in catch or finally, and pinned GCHandles are freed in finally blocks, so this file fits that pattern. Tests should check several things. A stored value with a .5 fraction should come back at noon from both first-quoted readers. A forced read failure should return ErrorAccessingItem, and a following call should still get the lock. Duplicate classification ids should no longer stop later rows from loading. The two string lookups should report ErrorAccessingItem on failure but Success with null when no row matches.